The device loop used by the UI tests decides too early, or too late, that the app has gone idle. It only counts requests in flight, CPU activity and running notify tasks. An async handler or tapped method that is awaiting something quiet is invisible to it, so tests read state before the work is done and need sleeps. A notify task waiting on a screen opened for a result is only let go after a fixed two-second grace period. The loop should return once all work started on the device thread has finished, apart from work that is waiting on the user, so tests are reliable and fast.

Today RunUntilIdle drains posted work with a 200 ms take timeout and resets a quietSince timestamp whenever it runs an item, whenever a request is in flight, or whenever the process burns 20 ms or more of CPU time. Once things are quiet, it returns if MvxNotifyTask.Running is zero, or if quiet has lasted over two seconds. That gap is the problem. An async void handler or a tapped method's task that awaits a timer or a background write shows up in none of those signals, so the loop can return while the handler is still pending. The two-second escape exists only because a notify task behind a screen opened for a result never finishes on its own, and it costs time and guesses at intent.

I want the synchronization context itself to count the async work it hosts. DeviceLoop is a SynchronizationContext, and async void methods call OperationStarted and OperationCompleted on it, so I override both to keep a _handlersRunning count. Completion can happen off the device thread, so I use Interlocked. The device code that invokes a Task-returning tapped method probably needs to call these too, and that still needs a look. Then the exit test becomes exact and quietSince can go. The loop returns when no request is in flight, CPU use is below the threshold, and handlers plus notify tasks are no more than MvxNavigationService.WaitingForResult, which is a count of navigations awaiting a result that the navigation service has to provide. Using less-than-or-equal lets as many running handlers and notify tasks pass as there are navigations waiting for a result, whichever ones they are. The 30-second deadline stays as the backstop.

Tests should show that a tap on an async method returns only after the method has finished, without sleeps, and that opening a screen for a result does not stall the loop until the deadline. Existing sleeps in tests can become explicit waits on the state they care about.